The notice bar's label in the editor window relies on its own shrinkable label type. It should use the ordinary label control, with the same text-shrinking on resize. That lets the separate label type go, and the notice bar matches the other labels.

The notify panel helper looks for a "NotifyPanelLabel" child with GetControl<LabelShrinkableControl>. It creates a LabelShrinkableControl when none exists. Its lbl_ClientSizeChanged handler casts the sender to that type and calls ShrinkText. The need is to move this helper onto LabelControl and keep the shrink-on-resize behaviour. So I switch the lookup, the construction and the cast to LabelControl, and the handler still calls ShrinkText.

Before this builds, I need to confirm that ShrinkText can be called on a LabelControl, as a member or an extension. Any other users of LabelShrinkableControl also need a look. The cast uses `as`, so a sender of another type would give a null reference. The handler must stay attached only to this label. A test should show that a long notice is still shrunk when the bar is resized. It should also show that a second update reuses the existing label rather than adding another one.